When the RequireLocalData parameter holds something that is not a boolean, the search silently runs with local data turned off instead of the operation's normal default. A malformed value should leave the default in place, so a typo does not quietly change which data the search requires.

Right now the operation calls bool.TryParse directly into requireLocalData whenever the key is present. On a failed parse, TryParse always writes false to its out argument. So any unparsable string, such as an empty value or a typo, overwrites whatever default requireLocalData was initialised with, and then passes false into the Search constructor. The intent of the initialisation is lost without any sign.

I want to parse into a separate local, and assign it only when the key is present and TryParse succeeds. I'll add a short comment saying that a non-boolean value keeps the default. The RequirePCDCData handling just above uses the same pattern, so it probably has the same weakness and needs a look too.

A test should cover four cases: RequireLocalData set to "true", set to "false", missing, and set to a non-boolean string. The last one must reach Search with the same value as the missing case.